In the WMI plugin, several local variables have names that don't match what they hold. The service collection is named as if it were a provider, the warranty status as if it were a service tag, and the alert list as if it held only case alerts. Rename them so the code reads accurately, with no change in behaviour.

In the container setup, the local that collects registrations is a ServiceCollection, yet it is called `provider`. The built result is then assigned to `ServiceProvider` from `provider.BuildServiceProvider()`, which reads as if a provider builds a provider. I'm renaming it to `services`. The registrations stay the same: agent, IPluginResolver, IDllImports, IServiceWindowLauncher and IWmiService as singletons. The early return of the cached `ServiceProvider` also stays the same.

I'm doing the same cleanup in the other plugin file. There, `serviceTag` holds the cast warranty Status and is written to `mo["Entitlement"]`, so `entitlement` fits better. `caseAlerts` holds every alert, including ones without a CaseId, so I'm calling it `alerts`. All of these are local renames, so every use in scope has to change together or the build breaks. I'm leaving the WMI property names and the log text alone. There's no behaviour to test here, so a clean build and the existing tests are enough.